The facing values on Character.DIRECTION are being renamed from all-caps names (LEFT, RIGHT, FRONT, BACK) to PascalCase (Left, Right, Front, Back). The snow brick house state still uses the old names, so it no longer builds. It needs to use the new names and keep its behaviour.

When the character jumps toward jumpPos in the snow brick house state, it compares jumpPos.x with the character's transform.localPosition.x. If the target is strictly greater, it sets Character.DIRECTION.LEFT; otherwise it sets RIGHT, so equal x falls to RIGHT. It then hides the shadow and starts the jump. The only problem is the spelling of the enum members. The new names are the ones callers must use, so I switch both branches to Left and Right. I keep the comparison and the branch order exactly as they are.

Other decoration states (hand bells, sleigh chair, igloo, victory stand and more) make the same switch. One case needs care: in the sports auditorium, an old NONE becomes Front, which probably means NONE and Front share a value or NONE goes away. This file uses no NONE or combined flags, so that does not affect it. Still, any remaining all-caps uses across the project need a look. A build is the main check. Beyond that, a test should pin that the facing chosen for a given jump target, including the equal-x case, is the same as before.